The boss car tests no longer match the car they build. Each part of the car now holds a rising turret, but the tests still look for a forward-moving unit on each part, so their checks on which part is active no longer reach anything real. The tests also never show that the active part fires back at the helicopter. The runaway-car test changes the car's speed only after the car is built. The tests should check the turrets, run with the player's usual saved loadout, show that the fight costs the player health without killing them, and set speed when the car is built.

Right now the test class loads stage "1_1" through the start's table and places a boss car 50 units ahead of the helicopter with Bosses.BossCar. The Unit helper takes the first child of a part and asks for a Unit_ForwardMove_Component. The builder's own summary says each part holds one rising turret, with its Unit_turretHIDE off until that part's turn. It also notes that a forward-moving unit would wait forever for the action zone's "A" while the scroll is halted. So the helper asks for a component the part probably no longer has. GetComponent would then return null, and every check on first.enabled or second.enabled would fail for that reason, not because the car behaves wrongly.

The fix to the helper is to ask for Unit_turretHIDE_Component and return that type. The enabled checks stay as they are: the first part is on, the second is off after 4.5 seconds, and the part indexes advance as the player's fire kills each part. The car turns its parts' units on by component, so the turret's enabled flag is the right thing to check.

A passing fight alone does not show the turrets actually shoot. I want the first test to hold the helicopter's PlayerControls_Component and, once the boss is destroyed, assert that PlayerHealth lies between 1 and 199. That bound shows the player took fire and was not killed. For the bound to mean anything, the player has to start from a known state. So the constructor should apply the menu's saved loadout before LoadFirstLevel, so the helicopter's health and guns are what a real player would fly with. That 199 sits just below full health under that loadout is an inference I still need to confirm against the loadout's values. I also need to check that applying the loadout does not change how fast the automatic gun kills the parts. The test gives Fight 30 seconds for the last part.

The second test builds a 16000-long car and then sets car.SPEED to 2000 on the returned graph. BossCar writes SPEED itself and ramps up to it from START_SPEED over SPEED_UP_TIME. Changing it from outside after construction relies on the graph not having read it yet, and it also hides the speed from the builder's documentation. I would rather give BossCar an optional speed parameter, defaulting to 100 so existing callers and the first test keep the old behaviour. The Car helper passes it through. The runaway test then asks for 2000 up front. The builder's summary should say the car speeds up to the given speed.

The edge case I watch is the runaway test. Its parts must still switch on while the car passes the helicopter, and then switch off when the car runs past the end. With turrets firing instead of forward-moving units, that test has no health assertion, so return fire there is fine either way. Its timings of 6.5 and 6 seconds stay the same.

A good test pins down a few things. The part's rising turret component is enabled only on its part's turn. The camera offsets follow the parts. The boss is destroyed by the player's fire alone. The player ends the fight wounded but alive. The stage completes only after the delay that follows the death effect.